The regular sales schedule screen does not line up with the project's shared screen framework. It inherits from BaseForm, opens ProgressDialog while it works, and reads settings and writes its operation log through ProgramContext. The other business screens, such as the contract history screen, are moving to the common base form, progress dialog and FK01 session module. This screen should do the same, so that all screens share one base class and one session module. Its behaviour must not change: spread styles, the aggregation log, the progress dialog, and bringing the window to the front all work as before.

This part of RegularSalesScheduleForm inherits BaseForm. When it builds the spread's named styles for quantity and unit price, it takes the decimal places to show from ProgramContext.gKetaSUR_SYOSU_DISP and ProgramContext.gKetaTANKA_SYOSU_DISP. During aggregation it writes an operation log through ProgramContext.FK01_WriteOpeLog, giving the planned year-month range, customer code and product code. It then opens a ProgressDialog with the two stages "データ取得中" and "データ表示中". It calls ProgramContext.FK01_FncToTopGamen both after a successful display and in the cleanup path where the progress window is still shown.

The screen is built as a partial class split over several files, and each part states its own base. The ContractHistoryForm parts are moving from CommonFormBase to FRM_COM01_001 and from AppSession to FK01. To stay consistent, this form should inherit FRM_COM01_001, use FRM_COM09_001 for its progress window, and reach the session globals and helpers through FK01.

Every partial part's Inherits clause has to name the same base, or the compiler rejects the class. So I change the declaration in this file and in the other RegularSalesScheduleForm parts together. That includes the printing part, which also creates the progress dialog (with "データ出力中"), and the load part, which reads the window position from the ini file and moves to Com05.Com05_IniGet with FK01.gstrMyPgIniFullPath.

I could keep ProgramContext as a thin forwarding layer instead. That would leave two routes to the same globals, and the sibling screens are dropping their equivalent layer, so I swap the qualifiers directly. Each call keeps its arguments exactly as they are, apart from those qualifiers. The log text, the min/max bounds of the named styles (-9999999..9999999 and -999999999..999999999), and the stage strings all stay untouched. The replacement members share their names with the old ones, so only the qualifier changes. Still to check: that m_frmSyori is declared somewhere as FRM_COM09_001 or a compatible type, since it is assigned the new dialog and used through SetBarValue and Close. Also, FRM_COM09_001 must accept the same (owner, flag, String()) constructor that ProgressDialog accepts. Any BaseForm member this form overrides or calls should exist on FRM_COM01_001; that needs a look too.

For edge cases, the cleanup path must still close the progress window and run FK01_FncToTopGamen with an empty message when aggregation fails partway. When FK01.gKetaSUR_SYOSU_DISP or FK01.gKetaTANKA_SYOSU_DISP is zero, the styles should show whole numbers as before.

A test should open the screen, run aggregation and check that the log entry's text matches what it was before. It should also check that the progress window shows both stages and then closes, that the spread displays quantity and unit price with the configured decimal places, and that printing still shows its progress dialog. Forcing an error during data fetch should confirm that the progress window closes and the screen returns to the front.